On Mono, clicking a row header in the ladder grid does nothing. A right click should open the row context menu, as it does on .NET, but it never appears. Row-header clicks need to work the same on Mono as on .NET.

Today the grid's CellMouseClick event is wired to OnGridMouseDown, which handles row-header clicks when the column index is -1. .NET raises CellMouseClick for a row-header click with column -1. Mono raises no CellMouseClick there, so OnGridMouseDown never runs and the row menu never opens. I will also subscribe to the grid's plain MouseClick. In the new handler I hit-test the point, and for a RowHeader hit I build a DataGridViewCellMouseEventArgs with column -1 and the hit row, then forward it to OnGridMouseDown. That keeps all the header logic in one place instead of copying it.

.NET raises both events, so forwarding there would handle each header click twice. For that reason I forward only when Type.GetType("Mono.Runtime") is non-null. The designer file needs the extra MouseClick subscription. The online test's HeaderClick should stop calling OnGridMouseDown directly. Instead it should send a MouseEventArgs to the new handler at a point inside the row's header, taken from GetRowDisplayRectangle. That way the test covers the hit-test path the grid really takes.